In the About form's designer code, the resource manager that loads the logo image is held in a local named just "a". It is hard to read and differs from what the WinForms designer normally writes. The local should get a clear, conventional name. The form should behave exactly as it does today.

In FormAbout.InitializeComponent, a ComponentResourceManager is built for typeof(FormAbout) and stored in a local called "a". Within this method it is used to fetch "pictureBox3.Image", and it may be read elsewhere in the method. The one-letter name says nothing about what the variable holds. The WinForms designer normally calls this local "resources", so the current name is also likely to cause confusion or churn the next time the designer regenerates the file. FormAmount and FormRepeatLastMessage have the same pattern, so I'm renaming the local in all three forms together to keep them consistent.

The fix is a pure rename: the declaration plus every place "a" is read in the method. The resource keys and the typeof argument stay the same, so runtime behaviour does not change. The risk is missing a use, which would show up as a compile error, so I'll check that nothing in InitializeComponent still refers to "a". There's nothing to test beyond confirming the build passes and the About form still shows its picture.